Several helpers fail without telling the caller. ExportCSV writes values raw, so a comma or quote in a value breaks the columns. It also returns a file name even when the write failed, and it leaves a stray .tmp file behind. myFile.WriteAllText gives no sign that it failed, and myEncoder.Encrypt returns the plaintext on error. Callers need a clear failure signal and well-formed CSV.

Right now ExportCSV joins column names and cell values with commas and no quoting. The value Lee, "Bob" therefore spills into an extra column. On any exception the catch swallows the error and fName is still returned, so the caller cannot tell a missing folder from a good export. Path.GetTempFileName also creates an empty .tmp file whose name is reused and which is never removed. myFile.WriteAllText is void and swallows everything. Encrypt starts from encrypt = s, so a failure returns the input, and plaintext looks like ciphertext.

I'll quote a value only when it holds a comma, a quote, CR or LF, and double any inner quotes. Headers get the same treatment. Values without those characters keep their current output, so the existing "1,Ann" line stays the same. I'll delete the temp file right after taking its name. I'll set fName to null in the catch. WriteAllText becomes bool. Encrypt starts from null, so passing a null password ends in null rather than the plaintext. The file-move and copy helpers also get clearer failure values, and their callers probably need a look. The tests should cover the quoted and escaped row, a null result for a missing folder, true and false from WriteAllText, and null from Encrypt when the password is null.